The competition settings object on the league draft is exposed under the name R22, and the tournament draft, the knockout form, the saved-setup code and the helper classes use the same prefix. The name says nothing about what the object holds, so anyone reading LeagueDraft.ToJson or the form code has to look up what R22 means. Rename the league draft's settings field to a descriptive name. Update its doc comments to match, and keep it consistent with the tournament draft and its callers. The request body the drafts build must stay exactly the same.

Right now LeagueDraft has a readonly CompSettings field named R22. The constructor creates it for TournamentFormat.League. ToJson reads R22.Game to turn RoundsPerMatch into its wire value, then calls R22.Normalize and R22.Write so the settings add their own keys to the dictionary. The file header and the constructor's doc comment also refer to "the R22 settings", and the comment in ToJson refers to "the R22 keys". TournamentDraft has the same field with the same pattern. The knockout form screen and the saved-setup code reach into d.R22, and they also use helpers prefixed with R22, such as R22Wire, R22Labels and R22Form.

I'm going with Settings as the field name on both drafts, because it says what the field is. The helpers move to a Comp prefix so they line up with the existing CompSettings, CompOptions and CompGame. Keeping the field and giving it an alias would leave two names for one thing, so I'm renaming it outright. Every access site has to change together with it, or the project won't compile. The field stays readonly and still has one instance per draft, so ToJson keeps writing through the same object. The comments should describe that in the new terms. The localization keys that start with "r22comp." are data, not identifiers, so I leave them as they are.

The wire output must not change. The dictionary keys and values, including roundsPerMatch, the optional startAt, and the keys that Settings.Write adds after Normalize, should stay byte-for-byte the same. A test should build a LeagueDraft and a TournamentDraft with fixed choices and check the full ToJson result against the expected keys. It should also round-trip a saved setup through the save and apply code to confirm the game, team, table size, knockoutPlayers, partner mode and joinAsPlayer values survive.